When a hero is leveled for a battle, its items' bonuses end up in the wrong place. They are applied to the campaign's hero instead of the leveled copy, so they can pile up on the stored hero, and the copy may lack them or have them twice. Items should count exactly once, on the copy, and the campaign hero should stay untouched.

Right now getLeveledCharakter builds a leveled copy, adjusts its talents and attacks, then loops over items calling applyToHero(this). That changes the campaign's hero, not the copy it returns. setCharakterToLevel also applies every item before leveling abilities, and it is probably reached while the copy is being built. So the copy likely gets the items before its talents are applied, and the stored hero gains them again on every leveling. I'll remove the loop from setCharakterToLevel and keep one pass in getLeveledCharakter that targets leveled. I'd rather do it there than in setCharakterToLevel, because there it runs after the talents.

First I call computeCurrentValues on the copy, so the items build on its values after the talents. Then I apply the items and compute again, so the maxima include them. hp and specialPoints are then set to cMaxHP and cMaxSP, so the copy starts full and never sits below a maximum an item has raised. Tests should check that leveling twice leaves the campaign hero unchanged, that each item counts once on the copy, and that its pools start at the maxima.